When properties are read with a specific matching condition set, any property that has no Condition attribute is silently dropped. Unconditioned properties apply in every configuration, so they should always be read. Today values that are shared across configurations go missing whenever a condition is requested.

The loop reads each property's Condition with GetAttribute and stores the value in s.Values when the condition is null, when s.MatchingCondition is null, or when the two are equal. GetAttribute returns an empty string rather than null when the attribute is absent, so the null check on cond never fires. As a result, an unconditioned property is kept only if MatchingCondition is null or empty. As soon as a caller asks for a real condition, shared properties disappear. I want to treat an empty cond the same as a missing one by using string.IsNullOrEmpty. That is the smallest fix, and it matches what the existing check on cond was clearly meant to do. I also need to update the comment next to it, which currently describes the old behaviour.

Since values are written in document order into s.Values, an unconditioned property that comes after a matching conditioned one now overwrites it. That follows the file's own ordering, which seems right, but I should confirm that callers expect it. A property whose condition does not match is still skipped. Tests should cover four cases. An unconditioned property is read while a non-empty MatchingCondition is set. An exact match is read. A mismatched condition is skipped. A null MatchingCondition takes every property.